When three biodata entries arrive, none is flagged duress, and one of them is an invalid finger that gets dropped, building the finger result throws an index-out-of-range error instead of returning. In that case the enrollment should still complete, simply without a duress finger assigned.

Right now the code fills FirstFinger and SecondFinger from the non-duress entries in fingerlist, then looks for a finger flagged IsDuress. If hasFinger is true, bioDataCount is 3 and no duress finger turned up, it takes fingerlist[2] as the duress finger and sets its IsDuress. The catch is that bioDataCount counts the incoming biodata, while fingerlist only holds the fingers that were kept. When an invalid finger is discarded, fingerlist has fewer than three items and the index throws. The existing comment already admits this.

The smallest fix is to also require fingerlist.Count >= 3 before the fallback. If fewer remain, DuressFinger stays null, which is the same outcome as when no duress finger is present. I'm not changing how bioDataCount is computed, because other code may rely on it and that still needs a look. A test should send three entries with one invalid and no duress flag, and confirm there is no exception and DuressFinger is null. It should also check that three valid entries still make the third one the duress finger.